Creating an IFC enum value from its constant name through the Ifc2x3(string) or Ifc4(string) constructors does not parse the name. The string reaches the wrong setValue overload. Constructing from a valid name should set that constant, and an unknown name should still throw.

Both string constructors call setValue(str) unqualified. The nested class declares its own public virtual setValue(object), and C# overload resolution stops at the most derived type that has an applicable candidate. So the string binds to setValue(object) and never reaches the name-parsing setValue(string) on com.solnero.step.core.ENUM. In sibling classes, setValue(object) is described as throwing a cast exception unless the argument is the class's own member type. That probably means every string construction fails, or at least skips parsing. The same pattern appears in many enum classes, for both Ifc2x3 and Ifc4.

I will cast this to global::com.solnero.step.core.ENUM at the call site, so the string overload is chosen explicitly. Adding a setValue(string) to every nested class, or renaming one of the overloads, would touch more code and change the public surface. The cast keeps the existing contract, which parses by exact constant name and throws on an unknown one, and I apply it the same way in every affected class. Tests should check, for both versions, that a valid name gives the matching constant and that an unknown name throws during construction.